The cone sound script keeps its "has touched the ground" state in a private bool named `x`, and its comment is misspelled. Anyone reading the script has to work out what the field means. It should have a descriptive name so the play-once-on-ground logic is obvious at a glance. Behavior must not change.

Right now `COneSOund` uses a private bool `x` as a one-shot latch. When a collision with an object tagged "Ground" happens, the collision handler sets it to true. On the next `Update`, `aud.Play()` runs and the flag is cleared. The field name says nothing about that role. The comment "Lck" is a typo for "Lock" and does not help either. I'm renaming the field to `hitGround` and fixing the comment. The field is private, so every reference to it is inside this class: the declaration, the check and reset in `Update`, and the assignment in the collision handler. No other script or serialized data can depend on the name.

I'm not touching the other oddities, such as the class name's capitalization, the "Sonud" comment, or the empty `Start`. Renaming the class would also mean renaming the file and re-linking components, and that is a separate change. This one should stay a pure rename with identical behavior. A quick play-mode check is enough: the cone should still play its sound once on each ground contact.